Every call to DropShadowButton creates a fresh 1x1 transparent texture, and it runs every GUI pass, so textures pile up every frame and are never freed. The button should draw with the same blank texture each frame rather than allocating a new one.

Right now DropShadowButton copies the style into opaque. It then builds a new Texture2D(1, 1), sets its one pixel to fully transparent, applies it, and assigns it to the hover and active backgrounds, and probably to the other states further down. The method runs inside OnGUI-style drawing, probably several times per frame. Each call allocates a texture object that nothing destroys. That is a steady leak, and it also hands the renderer a new texture identity every frame.

The texture's content never varies, so I'll cache it in a static field, dropShadowBlank, on Master2D and create it lazily. The null check, rather than a static initializer, matters for two reasons. Unity objects shouldn't be built in static constructors, and Unity's overloaded null comparison means that if the texture is ever destroyed, for example on a scene unload, it gets rebuilt instead of a dead reference being used. The rest of the method stays as it is. The test should step the engine twice and assert that the texture drawn for the "Go" button is the same instance both times.